The isotope-composition parser's backtracking step is hard to follow because of its local names. Two variables called `element1` and `element2` hold isotopes, not elements, and their numeric suffixes do not say which one comes from the one-letter symbol and which from the two-letter symbol. The step size is called `length2`, which says nothing about what it measures. The amino-acid parser has a similar problem: it keeps its input in a field named for isotope compositions. Please rename these so the code says what it holds. Parsing behaviour must not change.

In `Run`, the parser first looks up a one-letter symbol at `position` and stores an isotope in `element1`. That isotope is the element's `MostAbundantIsotope` when `nominalFirstMassOfFirst` is 0; otherwise it comes from `TryGetValue` on that mass, which leaves the variable null for an unknown mass. When `length >= 2`, the parser does the same for a two-letter symbol and stores the result in `element2`. The loop then tries the two-letter reading first unless it is null or the next character is uppercase. For each candidate it steps forward by `item.Element.MostAbundantIsotope.Name.Length`, held in `length2`, and recurses with a nominal mass of 0.

Nothing here is broken. The names just work against a reader. "element" suggests an `Element`, but the values are `CommonCoreIsotope` instances, and the code already uses `element` for the real `Element` being looked up. The suffixes 1 and 2 happen to match the symbol lengths, but the swapped array order in the `foreach` makes that hard to see. I will rename the two isotopes to `oneLetterIsotope` and `twoLetterIsotope`. I will rename `length2` to `symbolLength`, because the comment above it already explains that it is the plain symbol's length and not the possibly "[mass]"-prefixed `item.Name`.

I could also fold the two near-identical lookup blocks into a helper, since the code invites that. I am keeping this to a pure rename so the change carries no risk to the backtracking order or to the null-means-dropped convention. One comment names `element1` directly and must be updated with the rename, or it will point at nothing.

The amino-acid parser stores its input in `m_isotopeComposition`, and `Reset` takes an `isotopeComposition` parameter, even though the summary says "amino acid composition to parse". I will rename the field and the parameter to the amino-acid form and update every use in `Reset` and `Run`. That includes the whitespace skip, the single-character lookup and the digit scan. The isotope parser keeps `m_isotopeComposition`, where the name is accurate. I should probably search for any other reference to the old field name in the amino-acid class before building. Existing tests should keep passing unchanged. They should still pin down the cases these names describe: "Co" read as one element against "CO" read as two, "[13]CH" applying the mass to C only, and an unknown nominal mass dropping the one-letter reading so the other reading is still tried.